Every in-game test class starts a new run in its own way. Some press the index panel's New Game key and others call the game manager directly. They wait on different conditions with different time limits, and they hand input back to the player in different ways: resuming the game, setting the input flag, or pooling the teleport-end effect. When the start-up sequence changes, four copies have to be fixed, and it is unclear which of them matches what a real player sees. I want one shared way to start a run and reach player control, used by the item, enemy, screen and flow tests alike.

In this class, `NewGame` boots the harness and calls `GameManage.NewGame()` directly. It then waits up to 3000 frames for `IsEndBeforeStarting` and runs 100 more frames. Finally it calls `ResumeGame(true)` itself, standing in for the arrival effect's frame event. The enemy tests do almost the same thing, but with 1000-frame limits whose results they never assert, and they call `SetAllowInputEvent(true)` instead. The screen tests press Return on the index panel. Only some of them follow that with a separate `PlayerGetsControl` that waits for the before-starting panel to hide and then resumes. The flow tests press Return too, but first they push a bare `Effect_TeleportEnd` into the pool and wait up to 2000 frames for `player.AllowInputEvent`. Nothing is wrong in any single copy. The trouble is four slightly different ideas of what a "started run" is.

I'm moving a single `NewGame` into `Harness`, along with the `PoolEffect` helper the flow tests already use, because a restart also needs the teleport effect pooled again. The version I lean toward is the flow tests' approach. It goes through the real New Game key, and input comes back on the game's own path once the effect is in the pool, rather than each caller forcing it with `ResumeGame` or `SetAllowInputEvent`. Keeping per-file helpers with shared constants would leave the divergence in place, so I'm not doing that.

Every caller now gets a player who already has control. This suits the item tests, because picking up needs the interact key and firing needs Z, and both depend on input being allowed. For the screen tests, `NewGameLoadsForestWithThePlayerAndTheHud` and `InGameScreenOpensWithItsController` never waited for control before. They should still hold with extra frames run, but I need to check that nothing they assert is only true during the intro. The enemy tests used to pass silently on a timeout. With the shared helper asserting its wait, a stuck intro will now fail loudly, which I think is better.

`ItemsTests` only changes at the call sites: the local helper goes and each `[Fact]` calls `Harness.NewGame()`. `EnemiesTests` and `InGameScreensTests` drop their helpers the same way, including `PlayerGetsControl`. `InGameFlowsTests` keeps its `TeleportEnd` constant and `NextRun` but calls the shared `PoolEffect` before clicking restart. After this, some `using` directives may go unused and should be checked.

The existing tests pin the behaviour down. The start-up test should confirm the scene is "Forest", the player is tagged "Player" and no exceptions were raised. The item tests confirm that a started run accepts key input immediately, since a grenade pick-up lands in slot 3 and the double gun reports six shots. The pause tests check `AllowInputEvent` around Escape, so they would catch a helper that returns before control is restored.